Joining two polygon segments that were built with different scale factors gives wrong Y values for the appended part. The joined shape is distorted, and the combined screen range can also come out wrong. Joined segments should line up correctly, with every point expressed in the receiving segment's scale and the screen extents merged from the stored data.

The join currently takes the other segment's points through its `Points` accessor. It keeps those past `myXStop`, shifts them by `xDiff` and copies Y unchanged. The comment I'm adding says both segments store points unscaled, each relative to its own `_scaleFactor`, so copying Y straight across only works when the two factors are equal. I'll read `other._points` directly and multiply each Y by `other._scaleFactor / _scaleFactor`, casting back to float. Reading the field avoids whatever transformation the public accessors might apply; I still need to check what `Points` does. For the same reason I'll switch `other.Screen` to `other._screenRange` in both the copy constructor and the union, because `Screen` is probably a derived or scaled view rather than the stored range.

A `_scaleFactor` of zero would break the division, so I should confirm it can't happen. Other accessors used here, such as `ValueMax`, `ValueMin`, `ValueSamples` and `IsPartialPart`, stay as they are. A test should join two segments with different scale factors and check the appended Y values. It should also confirm that equal factors leave Y unchanged and that a copied segment keeps the original's screen range.